The static-field getters on the nested `__c` class inside `BufferAccessor` read each field into a local called `utf8Str`. That name is misleading: these fields hold a `__c` instance and various `Il2CppSystem.Func<...>` delegates, not UTF-8 strings. Anyone reading or debugging these accessors is pointed toward string marshalling that never happens. Please give the local a neutral name that says what it is: the raw pointer value copied out of the static field. Keep it consistent with how the other wrapper code in the project names the same thing. Behaviour must not change.

Each getter in this block works the same way. It declares an `IntPtr` local set to default. It passes the local's address to `IL2CPP.il2cpp_field_static_get_value` along with one of the `NativeFieldInfoPtr___9...` handles. It then compares the local with `IntPtr.Zero`. A zero gives null. Otherwise it hands the pointer to `Il2CppObjectPool.Get<T>` to get a managed wrapper. The types involved are `__c` itself and `Il2CppSystem.Func<int, ushort>`, `Func<byte, int>`, `Func<ushort, int>`, `Func<Byte4, Vector4>`, `Func<UShort4, Vector4>` and `Func<Byte4, SkinJoints>`. None of them is a string. Yet the local is called `utf8Str` everywhere. Why that name was chosen is unclear, but it is wrong for every use here.

The name matters because a reader sees `utf8Str` next to a raw native call and expects string marshalling, or suspects the field is typed wrongly. The first getter even has a comment saying static fields are read by copying their value out and that zero means the field is unset. That comment already talks about a "value", so the local should match. The new `ArrayPin` wrapper in the same namespace holds the result of `il2cpp_runtime_invoke` in a local named `value` and tests `value == IntPtr.Zero` before calling the pool. Using `value` here too makes both kinds of accessor read alike.

I considered a more specific name per getter, such as one based on the field. I decided against it. Seven getters have the same shape, and a single uniform name keeps them easy to compare line by line. It also means any future getter of this shape can use the same name. A name like `ptr` would also work, but it would break the match with the comment and with `ArrayPin`.

The one trap is that `value` is the implicit parameter inside a C# property setter. There, declaring a local with that name would be a compile error. Every block I am renaming sits in a `get` accessor, which has no implicit `value`, so there is no clash. I still need to avoid extending the same rename into any matching `set` bodies on these properties. Those probably assign through a different path and should be left alone. Apart from that the rename is purely local. The zero check, the call to `il2cpp_field_static_get_value` with the address of the local, and each `Il2CppObjectPool.Get<T>` call keep exactly the same types and arguments.

I also need to look elsewhere in this file, and in the other wrapper files changing alongside it, for the same `utf8Str` pattern in static object-field getters. Fixing it in one place while leaving it in another would undercut the consistency I want. Inside this block the rename covers all seven getters, from `___9` through `___9__31_0`, so none keeps the old name.

There is nothing new in behaviour for a test to catch, so the main check is that the project still compiles. Getter scopes make this a real check, since a slip into a setter would fail the build. If there is coverage for these accessors, it should still confirm two things. Reading a static field that is unset returns null. Reading one that is populated returns the pooled wrapper of the expected `Func` or `__c` type.